The comments on the tests in ComandosTests open with story and task labels such as "S2:", "S3:" and "S3 and T1:". These codes point to a planning scheme that a reader of the code cannot look up, so they tell nothing and will go stale. Each comment should simply say what behaviour its test covers, with no tracking codes.

Each test in ComandosTests has a comment that first gives a tracking label and then describes the behaviour. The comment on Config_editada_antes_do_inicio_vale_para_o_anel starts with "S2:". The one on Ir_10_leva_ao_tier_10_no_chao_do_anel starts with "S3:". The one on Teste_inicia_a_suite_pelo_MmoTest starts with "S3 and T1:". The comment on Palavras_erradas_mostram_o_uso_e_sem_mundo_pede_um says "S3's error paths", so there the label is the grammatical subject of the sentence. In most cases I can just drop the prefix, because the rest of the sentence already says what is being tested. The error-path comment is different: removing the label would leave it with no subject, so I change it to "The command's error paths".

This is a comment-only change. The test names, the asserts and the calls such as Jogo.Comando and Jogo.Viaja stay exactly as they are, so no new test is needed and the existing tests should behave the same. Other files probably use the same labels in their comments. I still need to check those and treat them the same way, so that no S- or T- codes are left anywhere in the tests.